The test helper that answers dialogs during a UI test misses cases the new entry, preparation and results tests need. When a dialog opened during the test opens its own dialog or message box, nothing answers it and the test hangs. A failed assertion made inside a dialog does not fail the test cleanly. A nested `Answering` call cannot rely on seeing its own message boxes. Separately, the test database setup skips reading the program folders that the installer registers. Tests should run unattended, fail with a clear message, and start up the way the real program does.

Today `Answering` starts a Windows Forms `Timer` at a 50 ms interval and runs the action. On each tick it walks `Application.OpenForms`, skipping forms that were open before the call, forms it has already handled, and forms that are not visible. For a `MessageBoxForm` it records `msgbox_text` and sets `DialogResult` from the queue, or OK if the queue is empty. For any other form it records the type name, calls `onDialog`, and closes the form if it is still visible.

That works for one level of dialog. It breaks when `onDialog` itself opens a modal dialog or message box. As I understand it, a Forms timer does not re-enter its Tick while its own handler is still running, and here the handler is blocked inside `onDialog`'s nested modal loop. So the inner dialog is never scanned and the test hangs. There is a second problem: an exception thrown inside `onDialog`, such as a failed assertion, escapes from a timer callback on the message loop. It does not come back out of `action()` as a test failure. There is also a third: if a test calls `Answering` inside an action that is already under `Answering`, both scanners look at the same new forms. The outer one can take the inner one's message box and spend an answer from the wrong queue.

My fix is to drive the scan from a `System.Threading.Timer` and not from a Forms timer. Its callback runs on a pool thread and only posts the scan with `BeginInvoke` through a throwaway `Control`. I read that control's `Handle` up front so the handle is created on the UI thread. A posted message is pumped by whichever message loop is running, including the nested modal loops, so the scan keeps running inside dialogs that `onDialog` opens. I considered adding `Application.DoEvents` calls or a second Forms timer, but neither helps while the Tick handler is blocked.

For nesting I keep a module-level depth counter. Each call takes its own level, and the scan returns at once unless its level is the current depth. That way only the innermost `Answering` answers. An `active` flag stops scans that were already posted but not yet run. Both the counter and the flag are reset in a `Finally`, so an exception from `action()` still unwinds the depth. A `BeginInvoke` that races with disposal of the marshal control is caught and ignored inside the timer callback. The timer's `Using` closes before the control's, so no new posts arrive after that. Exceptions from `onDialog` are caught, only the first one is kept, and the dialog is still closed so the action can return. After cleanup I rethrow the kept exception as "In a dialog: " plus the original message, with the original as the inner exception.

Separately, `UseTestDatabase` sets `g_rootDirDataDirPath` and then runs the startup steps, but it never reads the folders that setup.sh registers. Code under test probably relies on those other folders. I call `ReadRegistry` through `CallStartup` first, then override the data folder with the test one, so the test path wins. The order matters: reading the registry afterward would likely point data back at the real database.

Tests should pin down four things. A dialog opened from `onDialog` is recorded and closed without hanging. A message box raised inside such a dialog is answered from the queue. An assertion failing inside `onDialog` surfaces as an exception from `Answering` whose message starts with "In a dialog: ". A nested `Answering` collects its own message texts while the outer one does not. The new entry, preparation and results tests exercise these paths.